The "kill all enemies" objective is broken: it counts no enemies at all, so it reports itself fulfilled the first time anything checks it, even while the whole enemy force is still standing. Enemies that a priest summons in mid-mission are not counted either. The objective should tick only once every enemy on the board is down, whether it was placed with the level or summoned later. The test mission should carry this objective as its fifth goal, so the objectives list, the HUD ticks and the win screen all reflect it.

`ObjectiveKill` keeps an `enemies` counter, and `CheckObjective` calls `SetCompleted` as soon as that counter is zero or below. Nothing ever raises the counter: `Setup` is private and empty, and the comment in `CheckObjective` says it starts at zero and so completes on the first check. Any mission that checks its objectives straight after the briefing therefore marks the kill goal done right away. `EnemyKilled` exists, probably to lower the counter, but I need to confirm that anything calls it at all.

The counter has to be filled from the real enemy list, and at the right moment. Reading `GetAllEnemyUnits().Count` in `Start` is tempting, but enemies reach `UnitManager` through `AddToList` one at a time. So the count belongs at the point where the last level enemy registers. I'll have `UnitManager` call a now-public `Setup` on every `ObjectiveKill` once `unitlistKI` reaches `totalEnemies`, guarded by `enemiesInitialized` so it runs only once. I'm keeping the counter rather than recounting living enemies on every check, because the class is already built around increments and decrements. Recounting would also make me decide what counts as alive at each call site.

Two more events have to feed the counter. `AddSummonedToList` should tell every `ObjectiveKill` that an enemy was summoned, so a priest's summons raise the total. The death branch in `Unit`, next to `RemoveEnemyFromSight`, should call `EnemyKilled` on each `ObjectiveKill`. One edge case needs care: a summon that arrives before the level's enemies are all registered. `Setup` would then overwrite the count with the list size, and that list already contains the summon, so it stays consistent. Downing the same enemy twice should not happen, because the death path disables the unit. That still needs a look.

The test world in `MissionWorld` gets an `Objective_Kill` with the description "Take down the enemies", appended as the fifth objective. The expected objective texts in the first mission test grow accordingly.

In the objectives test, I'll fetch the objectives right after `Play.ToMission()` and assert the fifth is not fulfilled; this is the regression for the instant-completion bug. The mid-mission string becomes "True True True False False". After ending the turn, I'll take the enemies whose first resolve value is above zero, down all but one with `GetHit(99, false)`, call `CheckObjectives`, and assert the kill goal is still open. Then I'll down the last one and finish the extraction, and all objectives, ticks and the win screen should be on. In the summoning test, once the enemy list has grown to five, downing three and checking must leave the objective unfulfilled, because the summoned enemies still stand.